Parts of the UI loading code are hard to read. Locals have cryptic short names, such as the tool-icon array and the sprite array loaded from Resources. The texture wrap mode is chosen by comparing the asset's `warpMode` against a bare 0, and only a comment says that 0 means Clamp. I want this code to read clearly without any change in behaviour, so it is easier to maintain alongside the similar cleanups in the other UI scripts.

`BasePopUp` has two places that need clearer names. In the unlock loop, `ticons` holds every `ToolIconButton` under `icons`, including inactive ones, and each is unlocked with `false`. In the Sprites branch, `ss` holds the result of `Resources.LoadAll<Sprite>`. Each sprite is stored under its path plus its name, and the first sprite's texture is cached for the path. I'll rename these to `toolIcons` and `sprites`. Each name is used only in its own block, so no other code depends on them.

The wrap-mode line is the only change with any meaning. It currently tests `asset.warpMode == 0` and relies on a comment to explain that 0 is Clamp and anything else is Repeat. Comparing against the literal 0 compiles whether the field is an int or an enum, so I need to confirm the declared type of `warpMode`. It is probably the wrap enum on `BasePageManager`. If so, comparing against its Clamp member states the intent directly, and the comment becomes unnecessary.

The edge case is the underlying value. The behaviour stays the same only if Clamp is 0 in that enum. Every other value must still fall through to Repeat, and the ternary keeps that fallback. A cast to int would keep the magic number, so I won't use one. A test should check three things: a Clamp asset's texture comes back with `TextureWrapMode.Clamp`, any other value gives Repeat, and sprite loading still fills both caches under the same keys. The related renames in other scripts, such as `MessageView` and `SpriteLoader`, follow the same pattern.